The team creator screen is only half working. In statistics mode it still shows the card-rating drop-downs instead of the games and goals boxes. A team opened from Intro's TEAM EDITOR comes up blank. The exit, back and two colour buttons do nothing, and choosing a league level explains nothing. The number boxes accept letters, which SAVE cannot read, and the name boxes accept commas, which break the team file. The screen should fit each mode, show an edited team's saved values so saving writes the same file back, and refuse input that would spoil the saved file.

Right now Createfromcard shows the designer's layout in every mode. The designer sets it up for card entry: one rating combo per player, plus the upper and lower rating boxes and the offence and defence letters. The statistics boxes, player1gp, player1g and so on, stay hidden. The form has an edittype of "CARD", "STAT" or "EDIT", and a craw array that holds the fields of the team file chosen in the editor, but nothing reads either one when the form opens. Button1, Button4, Button2 and namebackchange have no handlers, and neither does leaguelevel.

I'll do the layout in one Load handler that branches on edittype. In STAT mode it shows the games and goals boxes for players 1 to 14 and 16, along with the goalkeeper, goals-per-game and home and road summary controls. It hides every player rating combo and the card-only controls, since SAVE does not read those in this mode. The statistics note, Label7, should be visible only in STAT mode. I could build a second form for statistics entry, but SAVE already works against these control names, so hiding and showing controls on the existing form keeps a single writer.

EDIT mode fills the card layout from craw, using the same positions SAVE's card writer uses, so that loading and then saving is a round trip. The team names, abbreviation and stadium sit at 0, 1, 3 and 5. The six colour components run from 6 to 11, league and country are 12 and 13, the level is 14, and the four offence and defence letters are 15 to 18. The first keeper's name and rating are at 20 and 21. Players 1 to 14 take three fields each, position, name and rating, so player k starts at 19 + 3k. Player 16 is at 64 to 66 and the second keeper's name and rating are at 68 and 69. The fields I skip should probably be ones SAVE works out for itself, but that still needs a look against the writer. Setting SelectedItem on the combos only works if the stored strings match the combo items exactly. The preview label, homename, should take both colours from the same fields.

The buttons are small. Button1 ends the program, as Intro's EXIT does. Button4 shows Intro and hides this form rather than closing it, as Form6's back button does. Each colour button writes R, G and B into the boxes SAVE reads and also repaints the preview. The leaguelevel handler says which division each index means, with level 1 as the top and each number one lower.

For input, I'll attach one digit-and-backspace filter to the colour boxes and the games and goals boxes of players 1 to 10 and 16, the same check Intro's score boxes use, so that SAVE's CInt calls don't throw. A second handler rejects commas in the team name, abbreviation and player name boxes, because the team file is comma-separated.

Tests should open the creator through Intro and Choosecreator in both modes. They should check that Label7 and the statistics boxes are visible only in STAT mode, save a card team, press back, load the file through Intro, and compare names, positions, ratings and defence letters. Because back hides the creator, a hidden instance stays in Application.OpenForms. The test helper that finds the last open form of a type therefore has to skip hidden forms, or later lookups will return the stale creator.